A text visual object can report the wrong size from MeasureText. The measurement is reused whenever the object's last drawn text and position match the request, so it follows what was drawn rather than what was measured. If a text is drawn before it is measured, or measured with text that is never drawn (for example a text node at opacity 0), later measurements return the stale box. Each measurement should match the text and position requested, so that layout and hit-testing stay correct.

Today MeasureText returns glTextVisualObject.TextRectDescriptor whenever IsDirty(text, pos, textAttribute) is false. IsDirty compares against the state the object was drawn with, and that state is set by DrawText, not by measuring. The two can drift apart. If I draw "A" first, the cached descriptor is still empty or stale, yet IsDirty says clean, so I get the wrong box. If I then measure "AB" without drawing it, the descriptor is overwritten for "AB". Measuring "A" again then looks clean against the drawn "A" and returns the "AB" box. The cache needs its own key. So the visual object will record the text and position each descriptor was measured for, and IsMeasureDirty will compare against that record alone, whatever was drawn since. MeasureText will store results through a setter that takes the text and position together, so the key can't be left out.

I won't make DrawText refresh the descriptor. Measuring and drawing happen at different times, and an undrawn measurement must still count. I'll leave the attribute out of the comparison, since the doc comment says IsDirty does not compare it either. A change such as a new font size should still force a re-measure. Invalidate clears m_text, so it will also null m_measuredText. Update probably reaches Invalidate, which still needs a look. Tests should cover three cases: drawn-before-measured, measuring an undrawn text then the drawn one, and the measure, update, draw order with a size change.